The PsiTherm3D category shows its four detail tools and the extra tool, but clicking them does not start the work their names and tooltips promise. The plug-in should generate the FEM mesh of a detail, calculate its heat flow, run the chi evaluation, cut a section view and run the hygrothermal diffusion section. Switching documents, using a transform tool on an element and changing a line style should also update the plug-in's detail data. Today only the toolbox images are refreshed. Users can see the tools, but the plug-in cannot do thermal analysis.

The plug-in hooks itself into the host in two places. The first is the subscription block: active view changed, active document changed, document closed, view created, the transform-tool call, the context menu, property dialog pages and the AECPlus line-style change. The second is the category setup, where each detail tool gets a ToolClickEventHandler. Right now the tool handlers are generic: DetailTool1Click through DetailTool4Click and ExtraToolClick. Document change goes to CallActiveDocumentChanged. The transform-tool event goes to RestoreCurrentCategorieImageList, the same method used for the context menu. Line-style change goes to OnLineStyleChange. So a transform only restores the category's image list, and the tools have no clear link to the feature each one stands for.

The fix I want is to point every one of these at a handler named for its real job. Document change goes to Document_New. The transform tool goes to TransformElements. Line-style change goes to LimitedQuantity_RenderingObject, whose name does not clearly say what it does, so I need to read it before I rely on it. The tools are wired in order: GenerateFemNet_OnToolClicked, OnCalculateHeatFlow, CallChiTool_OnToolClicked, CallSectionViewTool_OnToolClicked and CallSectionHidrophDiffusionTool_OnToolClicked. These probably live in other partial parts of PsiTherm3D, which I still need to check, along with their signatures against DocumentEventHandler, TransformEventHandler, the line-style delegate and ToolClickEventHandler. I am not changing the tool texts, the image indexes, the order of the tools or the separators.

I could have kept the generic DetailToolNClick methods and put a switch or forwarding call inside them. That adds a layer that says nothing, and it hides which localized key belongs to which feature. Pointing the handler straight at the feature method keeps the category setup readable as a map from tool to action. For the same reason I am moving the transform-tool subscription off RestoreCurrentCategorieImageList instead of adding a second handler next to it. The context-menu subscription still uses RestoreCurrentCategorieImageList, and that stays as it is. Once this change lands, TransformElements is the only thing that runs on a transform.

There are some edge cases. The fourth tool has no AttachToBaseObjectType and is not in DetailToolsList, so the section-view handler can be clicked with no PsiDetail3DElement selected. It must look up the active detail itself and stop cleanly when there is none. The new helpers in the partial part, such as SetPluginContext, already return early when the panel, its view or the detail is missing. The extra tool reuses the group's name key 5391, so it shares the group's text, and I leave that alone. Document_New will run on every active-document change, not only for new documents. It has to handle a null or non-PsiTherm document, and it must not duplicate work that ClosedDocument or ActivatedView already do.

Other files need to change as well. The section tools need the detail's guides in the snap buffers while they insert elements. A tool base class in the common tools library gets an OnAddGuides event, fired from CreateElementEdgeBuffer before the base rebuild. The plug-in subscribes to it from its section tools. The new partial part provides the panel refresh, the licence level and the assembly texts that these handlers use. The old generic handler methods are probably dead after this and should be removed if nothing else references them.

A test should check that each tool in CategoryTools, in order, calls its feature handler, and that the first three are still attached to PsiDetail3DElement while the fourth is not. It should check that a transform-tool event reaches TransformElements and no longer triggers the image-list restore. It should also check that switching documents with no active detail does not throw. Finally, it should make sure each handler is subscribed only once, so a repeated plug-in load does not run the same action twice.